Enemy attack timers keep running after an enemy is pooled or killed. A disabled enemy can later change to its attack state, fire or start a new idle move. The timed attack and idle callbacks should stop once the enemy is disabled, so recycled enemies behave cleanly.

In Enemy4, the attack path returns early if isMoveDown is set or the object is gone. Otherwise it starts a timer of 4 to 6 seconds. When that fires, it calls ChangeStage(STATE_ATTACK, true), then starts a 2-second timer that calls Idle. Neither subscription is tied to the enemy's lifetime. If the enemy is disabled or returned to a pool during either wait, the callbacks still fire on it. A reused enemy can end up with stale timers fighting its fresh cycle.

I'll scope both timers with TakeUntilDisable(this) so they end when the GameObject is disabled. I prefer this to adding activeInHierarchy checks inside each callback, which some other enemies use. Those checks don't cover a pooled object that gets reactivated before the timer fires. I'm deliberately not adding an isMoveDown check inside the callbacks, so a move-down during the wait still attacks once. The comment needs updating to say this.

The same pattern applies across the other enemy classes. A test should disable the enemy mid-wait and assert that no attack or Idle follows, even after reactivation.